Placing posts and working with floors by clicking on the plan is incomplete. Clicking with 通し柱 or 出隅柱 selected does not place a post; only 単柱 does. A floor cannot be selected by clicking inside it. Deleting a floor with 単線削除 leaves the floor-area figure (Label壁量Ｘ) unchanged. All three should work in one click and update the screen at once, and tests should cover them.

In the board's mouse-up handler, the one-click post branch only matches WorkStyle 19 (単柱) and always adds a type 6 row, so 通し柱 and 出隅柱 clicks add nothing. In 選択, HandleSelection only finds lines, so clicking inside a floor selects nothing and 属性編集 stays disabled. In 単線削除, ProcessSelection removes the entity but nothing recomputes the scores or redraws, so Label壁量Ｘ still shows the old area. I plan to widen the post branch to 23 and 24 and map each to its row type. In 床 and 小屋裏 modes I want to clear SentakuZumiChk before HandleSelection and try an area hit only when no line was hit. That avoids replacing line picking, so lines keep priority. After a successful 単線削除 I plan to set HozonCHK and call 評点算定1 and GamenSaihyoji so the label refreshes right away.

In DrawPlanTests I extend the existing drawing test. A 通し柱 click at (0, 910) should give {8, 0, 910, 0, 910} and a 出隅柱 click at the origin {9, 0, 0, 0, 0}. Two undos then remove them so the later beam assertions and row indices stay as they were. A new test draws a 3640×2730 四角床 and expects about 9.9 on the label (compared to one decimal place). It then selects the floor at its centre, checking SentakuZumiChk and 属性編集 enabled, and deletes it at the same point, expecting 0.